In the Var Load Vel4 section, the numeric inputs for Axis2 (both speed fields, both acceleration fields, max/min load limits, and max/min position limits) take their allowed ranges from Axis1's configured limits. An operator setting up an Axis2 load profile can therefore enter values that Axis2's own configuration forbids, or is blocked from values it allows, whenever the two axes are configured differently. Each Axis2 field in that section should take its bounds from the Axis2 entries in the configuration, so Axis2 follows its own limits.

Right now, the block under the "Var Load Vel4" comment builds a NationalInstruments.UI.Range for each Axis2 numeric edit from g.myConfig. Every one of those eight controls reads Axis1 fields. neMtLV4Axis2Speed1 and neMtLV4Axis2Speed2 get 0 to Axis1_SpeedLimit. neMtLV4Axis2Acc1 and neMtLV4Axis2Acc2 get 0 to Axis1_AccLimit. The max/min load limit controls get Axis1_NegLoadLimit to Axis1_PosLoadLimit, and the max/min position limit controls get Axis1_NegPositionLimit to Axis1_PosPositionLimit. The control names and most of the comments say Axis2, so this is almost certainly a copy-paste from the Axis1 block that was never re-pointed.

The fix is to swap each Axis1_* reference for its Axis2_* counterpart: Axis2_SpeedLimit, Axis2_AccLimit, Axis2_NegLoadLimit/Axis2_PosLoadLimit and Axis2_NegPositionLimit/Axis2_PosPositionLimit. I should check that these members exist on the config type with the same types as the Axis1 ones, because Convert.ToDouble is applied to them the same way. The range shapes stay as they are. Speed and acceleration still start at 0, and load and position still span negative limit to positive limit. I'm keeping the scope small. The other sections of this method are a similar pattern and could be folded into a per-axis helper, but that refactor isn't needed to fix the wrong bounds and would widen the change for no gain here.

One edge case: if a saved or default value in one of these controls falls outside the new Axis2 range, assigning Range may clamp or coerce it, which is what we want, but I should confirm the existing values are set after the ranges or are valid for them. The NI Range constructor also probably rejects a minimum greater than its maximum, so an Axis2 config with swapped negative and positive limits would now fail here instead of silently using Axis1's values. That's a config problem, not something to paper over in this code.

I should also scan the rest of this method and any sibling sections (the Var Speed Vel block that follows, and any other Vel variants) for the same Axis1-into-Axis2 slip. I can't assume they're correct without reading them. Any validation elsewhere that compares entered Axis2 values against limits probably needs the same check.

For testing, load a configuration where every Axis1 and Axis2 limit differs. Then assert that each of the eight Vel4 Axis2 controls reports a Range whose minimum and maximum equal the Axis2 config values, not the Axis1 ones. The speed and acceleration minimums should stay at 0. A test that uses identical values for both axes would not catch this bug, so distinct values are essential.